There is no rule test for the corridor obstacle that appears in large rooms. Nothing checks that it sweeps across and kills the player before the lava catches up. Without that check, a regression could slip through unnoticed, for example obstacles never spawning or never dealing damage.

The rule tests cover other behaviours, such as the coin bar in J6, but not J4, the obstacle sweeping across a corridor. I plan to start a seeded run with seed 2 and take the real door twelve times, with a score counter from 1 to 12. I then assert that `World.currentRoom.mB_isLarge` is true, so I'm sure the room is a corridor and not a small room. I'm using a fixed seed rather than searching for a large room because it keeps the test deterministic. The catch is that it depends on seed 2 giving a large room at that point, which I still need to confirm.

Next, the test checks that `Play.Show()` lists an obstacle, waits 2.5 seconds, and expects "player Death". To prove the death came from the obstacle and not the lava, it also asserts that `World.mC_Lava.transform.position.magnitude` is greater than 0.5, meaning the lava is still some way off.